The cutscene asset still drives everything through the old quest manager and the old movement controller. That includes the quest camera, the player's head transform and standard look point, the look pitch, and starting quest acts. Those systems are being retired, and the game manager no longer holds a quest manager, so cutscenes cannot run. Selector-style commands also break when the chances are parsed. Cutscenes should work against the current player, the first-person controller and the player quest system. Camera moves, shakes, forced look-at, the player-body spawn, sounds and quest starts should keep behaving as before.

Today the cutscene coroutine gets its camera from QuestManager.UniversalData.questCamera. It reads the player's head position and forward from PlayerController.movementController.headTransform and steers the player's gaze by moving movementController.standardLookPoint. It nudges lookPitch directly. It reaches the player through GameManager.instance.questManager.player, and STARTQUESTACT goes through QuestManager.StartQuestAct with the current quest root. The game manager is losing its questManager field, so every one of these paths has to move to what the project uses now: Player.instance and its cam, Player.instance.fpcontroller, and PlayerQuestSystem.instance.

Most of the mapping is direct. The quest camera becomes Player.instance.cam. It is a Camera, so FunctionUtility.CameraShake and CameraSnapShake accept it as they are, and TryGetComponent for the post-process volume and the lens distortion still applies. The head transform becomes fpcontroller.cam.transform, for both position and forward in the dot-product visibility checks. The standard look point becomes fpcontroller.lookAtTarget. That field is private and serialized on PlayerFirstPersonController, so it needs to be public for the cutscene to move it. The pitch change goes onto fpcontroller.camController._camEulerRotation.x. MathUtility.timeDelta is replaced with Time.deltaTime, matching the rest of the coroutine. The player-body spawn and the multi-sound trigger hang off Player.instance, which needs a TriggerMultiSoundSystem method. I'm keeping each call site's shape the same rather than restructuring the coroutine, so the timing and lerp behaviour stay as they are.

The focus-point branch currently prefers the quest manager's playerQuestTargetSystemRef. The natural replacement is PlayerQuestSystem.instance's game object. I'm keeping the fallback dummy object for when there is no quest system, but it now takes its position from the first-person camera instead of the old head transform.

The selector parsing has its own bug. The loop allocates the resolvedCuts array and then takes resolvedCuts[i] into a local before setting chance. SelectorCut is a plain class with chance and commands, so every slot of a fresh array is null, and writing chance would throw. Each slot has to be created and stored in the array before it is filled.

STARTQUESTACT is the change I'm least sure of. The old call passed the current quest root plus an integer act. The new route is PlayerQuestSystem.instance.StartQuest on whatever IdToQuestData returns for that integer. If existing cutscene command strings hold act indices rather than quest ids, they will resolve to the wrong quest, so the authored data probably needs a look. Other edge cases: Player.instance is assumed to exist whenever a cutscene runs. And since the "player" and "start" focus points now read the same camera the cutscene moves, the positions captured at start are whatever the camera has at that moment.

A test should check several things. A selector command yields a fully populated array of non-null cuts with the parsed chance. The "player" focus point resolves to the quest system object when one exists and to a dummy at the camera position otherwise. The shake and lens commands act on the player's camera. Forced focus moves lookAtTarget to the flare or focus position regardless of facing, while unforced focus only moves it when the target is in front of the camera. STARTQUESTACT reaches StartQuest with the data resolved from the given id.